The standard deviation of K reported for each meter is wrong. Each squared deviation is taken from the running mean as it stands after the new value, so the result comes out biased. We want the spread to match a correct calculation over all recorded K values, because it feeds the run statistics.

Each iteration updates Kmax and Kmin, adds K to accK, and then adds (K − Kavg)² to accSq. My understanding is that Kavg is derived from accK and nIterations, which would make it the mean that already includes the current value. That needs a check. Squaring the distance to a mean that shifts every step does not add up to the sum of squared deviations from the final mean. The error is largest early on, when the mean moves a lot. I would rather not keep the whole sample for a second pass, so I use Welford's update. It multiplies the distance to the mean before this value by the distance to the mean after it, and the sum then equals the true sum of squares.

The previous mean is accK / (nIterations − 1), taken before accK is updated. That assumes nIterations has already been incremented at this point, which I need to confirm. On the first iteration I set the previous mean to K, so the first term is zero. I also need to look at where accSq is turned into a deviation: whether it divides by n or n − 1, and that it reads Kavg consistently. A test should feed a known sequence of K values and compare the result with a two-pass standard deviation. It should include a single-value case that gives zero.